The enemy combat code is hard to read because many locals have meaningless names. In the aggressive-enemy script, `num` stands for the player distance in one place, a random roll in another and poison damage in a third. Next to it are `num2` and `eib`. Related scripts have the same problem: a field called `titleState` that actually holds a tilt, shaders named `shader1` and `shader2`, and another random `num`. I'd like these names to say what each value means, so the AI and stealth logic can be followed and tuned safely. Behaviour should not change at all.

Right now the update loop in EnemyAggressiveScript measures the distance from playerTransform to myTransform and stores it in `num`. It then compares that value against attackDistance plus 30, plus 10 and plus 2 to pick between giving up, far, medium, close and too close. A few blocks further down, another `num` in a different scope holds a roll from Random.Range(0, 1). That roll is checked against 0.9 in one branch and against 0.7 and 0.9 in another. A nested `num2` then decides between forward and back. The poison routine uses a third `num`, this time an int, for the damage it adds to the damage text and subtracts from curHealth. The agitation path holds the EnemyIdleBehavior component in `eib`. None of this is a bug. The trouble is that anyone reading the band thresholds or the roll thresholds has to work out from context what `num` means each time.

I'll name each local after its role. The distance becomes `distance`. The state rolls become `chosenState`, the forward-or-back roll becomes `chosenDirection`, the idle component becomes `idleBehavior`, and the poison amount becomes `poisonDamage`. Every one of these is a method-local, so I only have to rename it and its uses inside that block. Every comparison, threshold, CancelInvoke call and assignment stays exactly as it is. I'm choosing a plain rename over two other options. Comments alone would leave `num` misleading at every use site. Pulling the bands or rolls into helper methods would change the shape of code that doesn't need it.

One thing needs care. The class already has an enum named Distance and a field named playerDistance. C# is case-sensitive, and the enum is always written as EnemyAggressiveScript.Distance, so a local called `distance` won't collide with it. I still need to check that the class has no field or property named `distance` that the new local would shadow. `chosenState` could be confused with the curFightState and enemyMovementState fields, but it is a float roll and is only read right after it is set, so I'm fine with it.

The same cleanup applies to neighbouring scripts. In EnemyBehaviorController, the index that picks which entry in myBodies to activate becomes `bodyIndex`. FishScript and EnemyIdleBehavior each have a private Tilt field called `titleState`, which is a misspelling of its purpose, so it becomes `tiltState`. In PlayerController, `shader1` is the Mobile/Diffuse shader used when visible and `shader2` is the Transparent/Diffuse one used in stealth, so they become `normalShader` and `stealthShader`. The setup code assigns the stealth shader first, checks that it exists, then switches to the normal shader with full alpha. The stealth toggle swaps between the two shaders and sets alpha to 0.2 or 1. All of that logic stays the same.

These fields are private and not marked SerializeField in those declarations, so renaming them should not lose any inspector or scene data. myMaterial is serialized, and it keeps its name. I still need to search each of these scripts for any other uses of `titleState`, `shader1` and `shader2` beyond the ones I'm editing, and make sure nothing refers to them by string, for example through reflection or SendMessage.

There's no new behaviour to test, so verification means the project compiles cleanly and play matches what happened before. I'd check that an enemy gives up, chases and attacks at the same distances. The attack and reposition odds should look the same. Poison should still tick for 1 until curAttackDamage reaches twice attackDamage, because of the integer division. Stealth should still make the player material translucent and restore it afterwards. If there's an existing combat test, it should pass unchanged.